Two round-trip problems in the driving protocol messages need fixing. An odd-hours alert sent through XML comes back with its Duration lost, although protobuf keeps it. Also, two add-on collections with identical contents can produce different hash codes, so hash-based sets and dictionaries fail to match equal configurations. Both should behave consistently and be covered by tests.

OddHoursAlertData exposes Duration as a TimeSpan that only protobuf handles properly. XmlSerializer writes a TimeSpan as an empty element, so the value does not survive an XML round trip. I don't want to change the protobuf contract, so ProtoMember(1) stays on Duration. For XML, I'll hide Duration with XmlIgnore and add a string property serialized as an attribute named "Duration". It uses TimeSpan's standard ToString format ("00:01:30" for 90 seconds) and parses back with TimeSpan.Parse. The test should round-trip a 90-minute duration through both XML and proto and check that it matches.

The hashing bug is the same kind in two classes. Addon.GetHashCode hashes Params by array reference, and OuAddons.GetHashCode hashes the addons list by reference. Equals compares contents, probably element by element given the comments I'm adding, so equal objects get different hashes and a HashSet lookup misses. I'll fold each element's hash in order using the existing 397 multiplier, keeping null guards. For OuAddons I'll use an Aggregate with unchecked arithmetic. That class probably needs a look to confirm System.Linq is imported and that its Equals really compares in order. The test builds two separately constructed but identical OuAddons and asserts that one is found in a HashSet containing the other.